When the operator closes an alarm dialog themselves, for example the safety door alarm, that alarm ID is never shown again. The next time the door opens, no dialog appears. Alarms the operator dismisses should pop up again when the condition comes back, just like alarms closed by CloseBox.

Right now Show adds a FrmDialog to boxList under the alarm ID. It only creates a new dialog when boxList does not already contain that ID. The entry is removed only through CloseBox. If the operator closes the form with its own buttons or the window close, the form is gone but the entry stays in boxList. From then on, every call to Show for that ID skips the form. The alarm stays silent until something calls CloseBox for it.

I want the entry to go away whenever the form closes, no matter who closes it. Hooking FormClosed on the new form covers both cases. It is better than trying to track every button path. CloseBox probably removes the entry itself as well, so I need to check that a second Remove on a missing key is harmless. Dictionary.Remove returns false rather than throwing, so it should be. The FormClosed handler also runs on the UI thread that owns the form, so I need to check how boxList is accessed elsewhere. The test should close the door alarm dialog directly, then set the door input back to closed and open it again, and check that the dialog reappears.